The hero controller misbehaves in two ways. If the hero is poisoned again while still recovering to normal, the saved "normal" push force captures a partly restored value, so the hero ends up permanently weaker. Separately, dynamite attached on collision spawns at the first contact point rather than the contact being handled. Both should behave correctly.

When poison hits, the controller saves pushForce into mNormalPushForce whenever the health state is Normal or EnteringNormal. In EnteringNormal, pushForce is still on its way back to the saved value, so overwriting mNormalPushForce there stores an intermediate value. Repeated poisoning during recovery ratchets the baseline down. I'll keep the shared branch, since the oxygen capacity and the rest of the poison setup still apply to both states. Only the push-force snapshot gets guarded so it happens in Normal alone. I'm leaving mNormalOxygenCapacity as is. It probably deserves the same scrutiny, but that's outside this fix. A test should poison the hero, poison again mid-recovery, and check that pushForce eventually returns to the original value.

In the collision loop, each contact checks its own otherCollider for an existing DynamiteFiring child. The instance is parented to that collider but positioned at collision.contacts[0].point, so on multi-contact collisions it lands at the wrong spot. Using contact.point fixes that. A test should check that spawn positions match their contacts.